Several round and challenge tests spell out the same steps to end a round by hand, with the same magic state values each time. The duplication makes the tests noisy and brittle. If the end-of-round behaviour ever changes, every copy has to be found and fixed. Ending a round in a test should be one clear, shared step.

Today each test that needs a finished round sets Globals.started to 32 and Globals.timer5 to 0, runs one Engine.Frame, and calls Game.Settle. Probably the point is that updategui sees the round's time has run out, sends gameend and moves started to 33. Two of the three copies also assert that started becomes 33. The one in the cash test that sets c1_maxheightd does not, so a broken transition there would go unnoticed until the cash assertion failed for a less obvious reason. I'll move this sequence into a shared helper on the Game test class. It sits next to Settle, which it calls. It will always check for 33, so every caller gets that guard. I'll also add a comment saying what state 32 means.

The test-specific setup stays in each test, before the call: the heights, the bet and the challenge login data. I'm choosing a helper over a [Fact]-level setup because only some tests end a round, and where they do so differs. The ChallengeTests helper changes the same way. After the change, the existing assertions, such as cash equalling 20600, have to pass unchanged. That shows the helper behaves like the inlined steps, apart from the added check for 33.